When the setup form writes its inputs to the analysis, the value stored as the number of mass flows for a speedline can disagree with the list of mass flows actually written for it. If writing the mass flows fails, the form still carries on writing units, counts and results after closing. Clearing the highlight on the flow-range fields also resets the wrong controls. The stored count must match the written list, a failure must stop the write, and the correct fields must be reset.

For each active speedline, the method stores "Number of Massflows i" from massflowsCount[i], then writes "Massflows i" from the separate massFlows list. These two sources can drift apart, which is why the existing comment warns that the logged number of strings can differ from the stored count. I'll take the count from getMassFlowList(i).Length instead. That is probably the same source massFlows is filled from, but I still need to check that, because the match only holds if they share it. Then I'll update the comment to say that the log now matches the stored count. Patching up massflowsCount elsewhere would only keep two sources of truth, and what gets written is what matters. An empty list should simply store zero.

In the catch block, Close() does not leave the method. After a failed mass-flow write, the unit, max-speedline, count and result steps still run against a half-written parameter set on a form that is closing. I'll add a return right after Close() and change the comment to match. The reset loop at the end whites out speedline[9] and speedline[10] as the min and max flow range. Those indices are one off, so I'll shift them to 8 and 9, which assumes that is the real layout of each _speedlines entry. I should check how the rows are built so that nothing still depends on index 10. A test should assert that the stored count equals nums.Length for each active speedline. It should also check that a thrown exception leaves the later parameters untouched, and that the flow-range controls at 8 and 9 come back white.